Reading an image from a stream into a byte array is unreliable: the code calls Read once and assumes it fills the buffer. Streams that return fewer bytes leave the end of the array zeroed, so image data is silently corrupted. The whole stream should be read, and a stream that ends early should be treated as an error.

Right now the method allocates a byte array of stream.Length, seeks to the start, and makes a single stream.Read call for Convert.ToInt32(stream.Length) bytes. It ignores the return value. Read is only required to return at least one byte, not the full count, so network or buffered streams can hand back a partial chunk. The rest of the array stays zero and flows on as if it were valid image bytes. The existing comment even admits this.

I'll loop on Read, advancing an offset by the returned count until the array is full. A zero return before that point means the stream ended short of its reported Length, so I throw EndOfStreamException and do not return a truncated buffer. The surrounding catch (Exception ex) will probably handle that, but its behaviour still needs a look. The seekable-stream and known-Length requirement stays. A test should use a stream that returns one byte per Read and check the full content. It should also check that a stream reporting a longer Length than it delivers ends up on the error path.